The line-driven harness that runs the game can only be configured through a few paired command-line flags. Beyond those launch flags, the server, internet and Facebook state can only be changed by setting static fields from inside the same process. A separate process feeding commands on stdin therefore cannot drop or restore the server, show maintenance or an old version, cut the internet, or add friends mid-run. `click` and `texts` also report elements that are active but parked off-screen, which hides real UI bugs. Scripts should be able to control all of this through flags and commands, and should see only what is actually on screen.

Right now `Main` walks the arguments with `i + 1 < args.Length` and reads `args[i + 1]` for every flag. That works for `--data`, `--fb-id`, `--fb-name`, `--internet` and `--online`, which all take a value. A switch with no value, such as a plane map toggle, cannot be expressed, and if it came last it would be skipped entirely. Once the server store file and the spawn version also need to be set at launch, I want one loop that visits every argument. It should compute the value as `args[i + 1]` when one exists and otherwise an empty string, so a bare `--plane-map` is just checked by name. `--server` gets resolved with `Path.GetFullPath` so a relative path works from wherever the harness is launched. `--spawn-version` maps "1" to `Version1` and anything else to `Version2`.

The bigger gap is runtime control. The tests flip `ParseServer.Online`, `BundleVersion`, `Maintenance`, `MaintenanceText` and `InternetUp`, and they push into `FB.Friends` directly. That only works in-process and leaks static state between tests. I'll add an `internet` command, a `friend <id> <name...>` command that joins the remaining words as the name, and a `server` command with `up`, `down`, `maintenance <text...>` and `version <n>`. I'll set `Maintenance` from whether the subcommand is `maintenance`, so `server up`, `down` or `version` also clears a previous maintenance state rather than leaving it latched. An unknown subcommand prints an error like the other commands do. Importing `ParseStandIn` and `System.Collections.Generic` lets me drop the long qualified names.

For visibility, `click` and `texts` currently filter only on `activeInHierarchy`. Several panels are moved off the screen instead of being deactivated, so a script can "click" a button nobody could see. I'll add an `OnScreen` check against a 1280 by 720 screen. For a UI object I walk to the root transform, and if that root is a `RectTransform` (the screen-covering canvas) I take the object's position relative to the root and shift it by 640, 360. Other objects map one to one. The bounds are inclusive on all four edges. I prefer this over checking each scene's panel offsets by hand because it works for any layout built under a canvas. It does assume the canvas really spans the screen.

This filter changes timing for existing scripts. Tests that clicked `AdsCloseButton` five or ten frames after leaving a result probably hit it while the ad panel was still sliding in, so they need to wait longer, and I'll give them 60 frames. The network load screen test should assert on visible text, so the scene gets a "LOADING..." label under `NetworkLoadScreen` and the test checks it through `NetworkLoadText`.

The tests that set statics directly should move to the new commands: `server down`/`server up` around the lost-connection cases, `server version 9`, and `server version 8` followed by `server maintenance BACK AT NOON`. The internet notice test switches to `internet down`/`internet up`, and the leaderboard test adds its four friends with `friend` lines.

The tests should pin down that a value-less flag parses even when it is the last argument, and that `server up` after maintenance clears the maintenance notice. They should check that a multi-word maintenance text and friend name come through intact. Finally, they should confirm that an active button outside the screen rect is reported as "no active button" rather than clicked.